The march queue names a march only by its action and coordinates, for example a gather to X:302 Y:398. It never says which server the target is on. The same goes for the march details, which give the lord's name without a server. With cross-server play that is ambiguous. Queue rows should read like "Attack(S1 X:296 Y:397)" or "Return(S1 X:302 Y:398)", and the details should read like "(S1)Lord Hunter". The world-map attack and scout journeys should also prove that their marches appear in the queue this way.

Today the attack journey (J114) only checks the refusals. It taps Iron Wolf's castle at 296, 397 and opens BattleView. It checks that sending nobody gives "Choose the soldiers to send.", then it presses BackBtn and asserts that BattleView is gone. It never starts a march, so it says nothing about how the march queue shows an attack. The scout journey (J115) does reach the queue, but it only checks that the row's Lab_Name starts with "Scout". That check would pass whether or not the server appears in the label.

The need is to show the server in the queue row text and in the details lord name. Both tests should then pin the full label. For the attack, I type 10 into Army203's Num and press BattleBtn. I wait until the server records a Player_Go march, open the queue from Lbl_Queue, and wait for the Attack row to read exactly "Attack(S1 X:296 Y:397)". For the scout, I replace the prefix check with an exact match on "Scout(S1 X:296 Y:397)". I pass Scene.Screen() as the failure message in both, so a wrong label shows up in the output. The MarchQueueTests gather journey gets the same treatment: the Gather and Return rows and the "(S1)Lord Hunter" line in the details. The code that builds those labels is what actually changes, and I still need to trace where the queue row and the details item get their text.

Sending a real attack has costs the old test avoided. The test's own summary notes that the account has one march queue, which J113's gathering march may hold. So I start with GameSession.LoggedIn() and MarchQueueTests.FreeQueue() to make sure a slot is free. I could have kept the attack test send-free and relied on the scout test alone. But an attack march is a different row kind, and the request covers every kind. So it should be pinned directly.

The march must not be allowed to arrive. An attack that lands on Iron Wolf would probably leave a battle report and change state that other tests read. So I recall it from the queue with Spr_Call and BattleRecallView's RecallBtn, the way the scout test already does. Then I wait until the server shows a Player_Back march. After that, WayHome.CloseScreens() clears the queue and any popup before LeaveMap, so the final AtHome assertion still holds.

The tests should pin down several things. Each row kind prints its server inside the parentheses before the coordinates. The details name carries the "(S1)" prefix. Returning rows carry the server too, so the Return row counts in the gather test need to match on the new text as well. The attack and scout row labels are read through GameSession.Frames polling, because the queue is drawn asynchronously after it opens.